Quote fetching in the YahooFinanceGate has a cluster of robustness bugs. Price-to-book comes back as the wrong field. Intraday graph images can break once the download stream is closed. GetDelayedPrices throws when a ticker has no price. On machines with a decimal-comma culture, Google quote prices are misread. These problems give users wrong numbers or crashes. Each ticker with no price should yield 0, and parsing should not depend on the machine's locale.

There are four separate faults in the quote code. First, the Yahoo field map sends QuoteItem.PB as "p5", and I mean to use "p6" for price-to-book. Second, the image builder returns Image.FromStream over ms, a stream disposed when the method returns. GDI+ keeps reading that stream for the image's whole lifetime. A dispose or a plain copy of the image won't fix that, so I give the image its own MemoryStream built from ms.ToArray(), which stays open as long as the image lives. Third, GetDelayedPrices indexes DelayedPrice on every ticker and fails for an unknown symbol. It should add 0 when the quote lacks QuoteItem.DelayedPrice, the same 0 the test comment says GetDelayedPrice gives for a missing price. Fourth, the Google path calls decimal.TryParse with the current culture, and that is the known gap between it and the CSV path. Switching to NumberStyles.Number with CultureInfo.InvariantCulture makes it match.

NumberStyles and CultureInfo need System.Globalization in scope, and that still needs a look. Tests should cover several cases. GetDelayedPrices with a bogus ticker should return 0m in its slot. The intraday graph width should stay readable. GetQuoteGoogle run under de-DE should give the same DelayedPrice as GetDelayedPrice. For that I'll need a helper that switches the thread culture and restores it afterward.